The remaining-time estimate the file service reports during encryption and decryption is unreliable. After the first job, later jobs measure elapsed time from the earlier job's start. Estimates also jump around erratically, especially once a job has run longer than a second. Each job should get a steady estimate based on its own progress since it began.

The progress handler records `_startTime` on the first event and then estimates the rate as `percentage / span.Milliseconds`. Three things go wrong. `span.Milliseconds` is only the 0–999 millisecond component of the TimeSpan, not the total, so after the first second the rate jumps around. `percentage` is `e.Percent - _lastPercentage`, and `_lastPercentage` is updated at the end of the handler on every event that does not return early, so it is the step since the last such event. That step gets divided by the whole time since the start, which mixes two different windows. Finally, `ResetFileManager` creates a new `CryptWorker` but never clears `_startTime`, so a second job thinks it began when the first one did.

I am choosing an average over the whole job. I set `_lastPercentage` once, when `_startTime` is first stamped, and stop updating it per event. I divide the progress since the start by `span.TotalMilliseconds`. I also reset `_startTime` to `DateTime.MinValue` in `ResetFileManager`.

The alternative is a rate per event, which would mean tracking the time of the previous event too. That would be noisier with coarse percent steps. The existing guard for zero elapsed time or zero progress stays in place and now checks `TotalMilliseconds`.

A test should check two things. First, a job that runs past one second gets sensible, shrinking estimates. Second, a job that follows another starts its timing fresh. The 100% value should still arrive.